The navigator tests reach into the tool's private parts. They call private click handlers by name through reflection, flip the static private `istBatch` field so the object type dialog is skipped, and look up menu items by their designer field names. Renaming a handler or a menu field breaks the tests even when the user sees no change. They also skip the real menu wiring and opening events. I want the tests to drive the navigator the way a user does: through menu texts, real control events, the object type dialog and real message boxes in GUI mode.

The fixture builds `OKSTRAWerkzeug` in batch mode with a `Meldekanal` lambda to collect messages. `Öffne(bool auswahl)` sets the private static `istBatch` through `FieldInfo` so the Objektartliste dialog appears only when a test asks for it, then invokes `navigierenToolStripMenuItem_Click` directly. Many tests follow the same pattern. They call `EditiereWert`, `KontextMenüPopup`, `neuerPunktPopup`, `neueRelationPopup`, `Fläche_Click`, `Herkunft_Click` and similar handlers by name, and they fetch menu items such as `entladenToolStripMenuItem` with `Feld`. Every one of these names is an implementation detail. None of these calls checks that the menu entry the user clicks is actually wired to that handler.

I run the main window the way the GUI program does, without the batch flag, and reach everything through what is visible. Menus are found by their texts with `Menü(…).PerformClick()`, for example "Bearbeiten > Navigieren...", "Einstellungen > Navigator > Herkunft anzeigen", and "Datei > Entladen" or "Speichern und Beenden" in the navigator. Where a popup or double-click has to fire, I call the control's own protected virtuals instead of the navigator's private handlers: `OnDoubleClick` on the list, `OnOpening` on the context menu, and `OnDropDownShow` on the Punkt, Linie and Relation items. These are stable WinForms entry points. Whatever the navigator subscribes behind them is then exercised for real.

Without batch mode, messages go to real message boxes rather than a channel. So I register the shared `Meldungen` timer helper at the start of `Öffne`. It answers each box with OK and records "Titel Text". Existing checks such as `meldungen` containing "Keine Datei ausgewählt" still work because they test with `Contains`. The Objektartliste dialog now always appears. `Öffne` therefore takes an `Action<Form>`, and when none is given it answers the dialog with "Alle wählen" and then "Weiter". That keeps the earlier default of all object types. `NavigierenMitObjektartfilter` simply passes its own handler instead of calling `Beantworte` and then `Öffne(true)`. The answer must be registered before the menu click, because the dialog is modal.

`Neu` moves out of this class and takes the `Datenbestand` explicitly, probably into the shared helpers. The `zusatz` lambdas then use their parameter `d` rather than capturing `b`. In teardown I call `Beende(tool)` before `Dispose`, so a window that was really running in GUI mode shuts down the usual way. What `Beende` does in detail still needs a look in the helper.

For "Fläche mit Loch" the entry sits in the context menu under "Neu...", and the user reaches it by opening the menu with Ctrl+Shift. I look it up by text in `explorerDialogKontextMenü` and leave a comment about how it is reached. I still need to confirm that `PerformClick` fires on that entry when no Ctrl+Shift opening has happened. I drop `UngültigeKoordinateWirdAbgelehnt` here. It reads a label named `meldung` from the coordinate dialog, which belongs to that dialog rather than to the navigator. Whether that case is covered elsewhere needs checking.

The tests should still pin down the same behaviour as before. That includes the filtered tree containing only the Netzknoten, the blocks of 25 with a placeholder, option toggles rebuilding the display, rejection of a wrong value type, and markers being cleared. It also includes unloading with and without a chosen file, and "Speichern und Beenden" closing the navigator and keeping the edit. The difference is that each step now fails if the visible menu text or the event wiring breaks. The `System.Reflection` using goes away with the `FieldInfo` code.